The image-loading dialog keeps the previously chosen file open. Image.FromFile holds a lock on the file while the preview lives, and choosing another image or closing the dialog never releases it. The earlier file then stays locked, so it cannot be overwritten or deleted. Each preview should release its file when it is replaced or when the dialog goes away.

Today the browse handler sets picLoadImage.Image to Image.FromFile(strFilePath). The comment above it already notes that this keeps the file open for as long as the image lives. When the user picks a second file, the old Image is simply overwritten and left to the finalizer. Nothing in Dispose touches the picture box's image either, so the handle outlives the dialog. Other code elsewhere copies the chosen file over an existing one, and a lingering lock is probably why that can fail.

The fix is to dispose the existing picLoadImage.Image, if there is one, right before assigning the new one. I also dispose it in the form's Dispose, guarded by disposing so the finalizer path doesn't touch managed objects. Null checks cover the first load and a dialog closed without a choice. Callers that show the dialog with ShowDialog also need to dispose the form for this to take effect. I could load through a stream copy instead, but disposing keeps the current loading as it is. A test should pick two files in a row and confirm the first can then be deleted, and that closing the disposed dialog frees the last one.